The SR4000 camera node no longer fits the reworked node model. It still overrides the old public status hook and checks status values such as Initialising, Ok and Initialised. It has no processing step, so a scheduled pipeline gets no depth, amplitude or confidence images and no 3D coordinates from the camera. The camera handle allocation assumes 4-byte pointers, which breaks on 64-bit. The integration-time-to-register conversion truncates where it should round. The camera should work as a normal source in the scheduled pipeline on both 32- and 64-bit builds.

Right now the camera node overrides UpdateStatusImpl as a public method. It returns early for Initialising, Ok, Initialised and Stopped, and otherwise forces the status to Stopped. The node framework now uses Running, Ready, Finished and Stopped, and the hook is protected. So I need to match the new access and status names. For any state the node doesn't handle itself, I'll call base.UpdateStatusImpl() instead of forcing Stopped, so the framework decides. The test nodes elsewhere set Status = NodeStatus.Finished and implement Process(), and that is the contract this node has to follow.

The main missing piece is Process(). Each call should apply pending settings, Acquire a frame, and walk the list from SR_GetImageList. I'll map Distance to a "depth" pin, Amplitude to "amplitude" and ConfMap to "confidence". I'll skip entries of any other type, and any entry whose dataType isn't UShort, because I wrap the raw buffer as Grey16 with a stride of width times two. That stride is only right for 16-bit data. When Coordinates is enabled, I'll allocate a FloatRGB frame of Width by Height and have SR_CoordTrfFlt write x, y and z interleaved. Each component pointer is offset by one float, and the stride is 12 bytes, three floats per pixel. Then I push that on "coords". All frames from one acquisition share SequenceNumber, and I increment it once at the end, so downstream stereo and sync nodes can pair them. One thing still needs checking: the BitmapFrame built from an IntPtr may wrap the driver's buffer rather than copy it. If it wraps, the next acquisition could overwrite data a consumer is still reading. I also need to confirm the declared output pins match these names.

The handle allocation uses @new(4u) for a CMesaDevice** slot. On a 64-bit process a pointer is 8 bytes, so SR_OpenDlg or SR_OpenUSB would write past the allocation. Using IntPtr.Size fixes both open paths. I'm not adding a special 64-bit branch because IntPtr.Size already covers both builds.

The integration-time conversion computes 10 × (ms − 0.3) and clamps it to 0..255. The byte cast then truncates, and float error can turn an exact value like 3.0 into 2.0. I'll round after clamping, so the result stays within range. A test should check that a few millisecond values map to their nearest register value, and that values below and above the range land on 0 and 255. With the hardware stubbed, a test should also check that Process emits one frame per known image type with a matching sequence number, and skips unknown or non-ushort entries.